The scan document list view model refers to a set of process keys, enum members and a named argument that appear not to match the current Proc interface and bean definitions. Sibling view models are being brought in line at the same time. This view should ask the scan process for its scan and document-type channels, and start each job in a clean, non-restart state. It should hide the right profile type when running as a scan terminal. It should also pass the transfer object to the profile download under its real parameter name, so the screen builds and behaves like the other list screens.

Here is what the view model does today. The `ScanChannel` and `DocumentBeanChannel` properties go through `CommunicationTool.Instance.GetProc(CommonFunc.PROC_KEY.NONE)`. On entry it sets `suspendJobBean.m_JobState` to `OPERATOR_RESTART`. Three call sites seed a `DRIVER_TYPE` local with `NONE_DRIVER` before handing it by ref to `GetDocumentTypeBean`. The batch-with-server path calls `DownloadProfile` with a named argument `transObject:`. The profile list loop skips entries whose `m_ProfileType` is `DOCUMENTPROFILE` when `Utilities.IsScanTerminal()` is true. These names look out of step with the definitions they point at. The sibling view models are being fixed the same way: `PROC_KEY.MAINPROC` and `PROC_KEY.CORE` become `PROC_KEY.SCAN`, and `NO_DISPLAY` and `DT_UNKNOWN` become `TWAIN`. That makes me fairly sure this file is probably broken for the same reason, and is not a deliberate variation.

For the channels, the right process is the scan process, so both getters should request `PROC_KEY.SCAN`. `NONE` as a process key makes little sense for something that hands back a scan channel. The other screens use `SCAN` too, with extra arguments in some of them, so this screen would then talk to the same process they do. I am not adding the extra boolean and string arguments some siblings pass. This file called the one-argument overload before, and I want to keep that call shape.

For the job state, entering the scan document list starts a fresh scan from the list: `m_ScanFromViewMode` and `m_ConfigDocFromView` are both set to `FROMSCANDOCLIST` right above. A restart state there is wrong, so resetting to `NONE` is the honest value. I still want to check which code reads `m_JobState` afterwards. If anything keys a resume on `OPERATOR_RESTART`, I need to be sure the real restart path still sets it elsewhere.

For the driver type, the local is only an initial value passed by ref, and probably `GetDocumentTypeBean` overwrites it whenever the profile names a driver. Seeding it with `TWAIN` matches what the config screens now use. It also gives a concrete driver rather than a placeholder if the callee leaves it alone. I'd rather align with the siblings than invent a per-file default. The named argument must be `transObj:` to match the `DownloadProfile` signature. Passing it by name keeps `res` attached to the right optional parameter. That matters because `DownloadCommonWorkerCompleted` reads it back when it starts the scan.

The profile filter is the change I trust least. The comment says MF client mode must not display document profiles. The member that now carries that meaning in `PROFILE_TYPE` appears to be `PRIVATE`, but I need to confirm against the enum and the server-side profile types. Filtering on the wrong member would either hide every profile on a scan terminal or show ones that should be hidden. The `IsScanTerminal()` guard stays as it is, so non-terminal installs keep listing everything.

Tests should pin down several things. Both channel getters resolve with `PROC_KEY.SCAN`. Opening the view leaves `m_JobState` at `NONE`. On a scan terminal the list omits `PRIVATE` profiles, and on other installs it keeps them. The server batch path hands `res` through as the transfer object and gets it back in the completion handler. Beyond that, the whole solution needs to build cleanly. The other files are switching to `using static` for `Const`, `CommonFunc` and `PSCLicense`, and anything this file relies on from those must still resolve.